In the slug catcher calculator, the one-in-a-thousand inputs SLE1000, BLE1000 and FRQ1000 are served under the same variable IDs as MNSLE, MNBLE and MNFRQ. A lookup by ID therefore cannot tell the two sets apart, and the input form binds them to the wrong variables. Each of the three should have its own ID, keeping the units of its MN counterpart.

Today the data server publishes SLE1000, BLE1000 and FRQ1000 with IDs 15601, 15602 and 15603, which MNSLE, MNBLE and MNFRQ already use. A comment in the code even states the reuse. So a request by ID 15601 can return either variable, and the form text boxes load their unit components for the wrong ID. I will give the three their own IDs, 15627 to 15629. Probably nothing else uses those IDs, but I still need to check that.

The new IDs need unit definitions. In CreateUnits I register 15627 and 15628 with unit type 98 and 15629 with type 100, the same as 15602 and 15603. I still need to confirm in CreateUnits that 15601 uses type 98, so that SLE1000 keeps MNSLE's length unit. The form's LoadUnitComponents calls must switch to the new IDs as well. The test should check that each ID finds its own name. It should also read S24261.S24305 in metric units and expect 304.8, which shows the unit conversion works.